The question page and the answered-letters summary both wrap their handling of a question's answer list (`XMLAnswer`) in a check for a missing list. That extra nesting hides the expectation that every question carries an answer collection, even an empty one. A missing list also makes a question silently render no options, so a loading problem goes unnoticed. The answer-rendering code should rely on that expectation directly. Output for questions with answers must stay the same: the same labels, classes, input attributes and letters.

Today the page builder appends the "answer-class" div and then, only when `question.XMLAnswer` is not null, walks the answers ordered by `answer_id`. For each one it works out `is_picked` from `picked`, starts `label_class` from `container`, and, when `show_answer` is set, adds " correct" for `answer_correct == 1` or " incorrect" for a picked wrong answer. It then writes the label, the input with its data attributes and its checked and disabled flags, the checkmark span and `answer_html`. The summary code does the same ordered walk for question types 1 and 2, adding `dl.getAlphabet(i)` for answers whose `answer_user_correct` is true.

I want to drop the null guard in both places and keep the loop bodies exactly as they are. That is safe only if every path that builds a question fills `XMLAnswer`, at least with an empty collection. I still need to check where questions are built and deserialized. If that holds, the guard only adds indentation, and an empty list already gives an empty div or a null `o` through the loop itself. If some path can leave the list null, I should make that path create an empty collection rather than keep guards at each use.

Tests should check that a question with mixed correct and incorrect answers renders the same labels, in the same order by `answer_id`, with and without `show_answer`. They should also check that the letters string is unchanged. A question with an empty answer list should render an empty answer div and yield a null summary.